Renaming a show can fail halfway through. The folder ends up renamed while the show file or its internal Show name is not updated, and ShowRename still reports success. The rename should either fully succeed or leave everything under the old name and report failure, so callers aren't misled.

Right now ShowRename moves the folder with Directory.Move and then calls RenameShowFile, which returns null on failure. After that it calls RenameShowInShowFile, which logs a load error and returns false when it fails. Neither result is checked, so the method returns true no matter what. The show can end up with a renamed folder and a stale XML file or Show node. The folder has to move first, because RenameShowFile looks for the old-named XML inside the already renamed folder. That ordering is also why undoing has to happen in reverse.

I'll report success only when showFilePath is non-null and RenameShowInShowFile returns true. Otherwise I roll back. If the file was renamed, I rename it back inside newDir, then move newDir back to currentDir and return false. This is simpler than validating everything up front, which would still leave a race. One edge case is that the rollback calls themselves can fail. I'm not handling that beyond what the surrounding code already does, which probably needs a look. A test should force RenameShowInShowFile to fail, for example with a malformed XML, and assert a false return with the original folder and file names restored.